Loading a save currently destroys the humanoid members of each kingdom instead of the animal members. Kingdoms lose their people on every load, while animals that should be cleared out stay. Loading should remove animal members and leave humanoid ones in place.

In Kingdom.PostLoad, after filling in founding time and ambition for older saves, I walk members backwards from the last index and call Destroy on any pawn whose character.type.genus is Humanoid. That is the wrong genus. The doc comment says "Human members" too, so the mistake is in both the comment and the check. The fix is to test for CharacterType.Genus.Animal and to reword the summary so it says animal members are destroyed. The loop goes backwards, which probably protects the iteration if Destroy takes the pawn out of members. I keep that order as it is.

A test should load a kingdom that holds both a humanoid and an animal member. After PostLoad, only the humanoid should remain and the per-subject index should be rebuilt for it. Other genus values besides these two, if the enum has any, would survive PostLoad, and that behaviour is worth pinning down as well.